The product search screen has several problems. When both manufacturer and stock group are set to "All", searching by product name also lists products from other branches, because the branch restriction applies only to the pack match. Saving the batch-grid column settings persists only one column's change when several are toggled. Hiding columns always acts on the first settings row instead of the row being processed. Each grid refresh also creates a new header font even when the header already uses that font. Searches should stay within the current branch, and every column setting should be saved and applied correctly.

I start with the search filter. When both combo boxes read "-- All Manufacture --" and "-- All Stock Group --", the RowFilter is built as prdname like X or prdpack like Y and brnid=Z, with no parentheses. DataView expressions bind "and" more tightly than "or", so this reads as prdname like X or (prdpack like Y and brnid=Z). Any product whose name matches comes through from every branch, and only pack matches are limited to GlobalClass.GlobalBrID. The comment above the first copy even describes this binding. The fix is to group the name and pack tests so the branch test applies to both. The same expression appears in two methods, and I need to change both the same way. I also reword the comment so it says the branch test covers both conditions.

The column settings loop has two separate faults. First, every case assigns Qry outright, so each pass through the loop replaces the statement built earlier, and only the last toggled column reaches the config table. I change each update to add to Qry instead, for both the active=1 and active=0 branches, so the whole batch of updates runs together. Second, the branch that hides columns reads the name from dgvClmSetting.Rows[0] whatever i is. Every unchecked row therefore acts on the first settings row's column. The show branch presumably already uses the current row. I switch this read to Rows[i] and fix the comment that documents the old behaviour.

Appending only works if a few things hold, and these still need a look. Qry must start empty before the loop, and the batch must run once after the loop, not inside it. The "Type" case in the active branch sits just above the part I am editing. If it still assigns Qry outright, it will wipe everything gathered for earlier rows, so it needs to match the others. Repeating @brnid in one batch should be fine, because a single parameter can be referenced many times in one command. If no row matches any case, Qry stays whatever it started as, and the execute path has to handle an empty string.

For the font, the code builds a new bold 9pt Arial and assigns it to ColumnHeadersDefaultCellStyle.Font on every refresh. I could cache a single font at form level, but keeping the change local is smaller. I compare the new font with the current header font using Equals, dispose the new one if they match, and assign it only when they differ. This stops a fresh font object from being kept on each reload when nothing has changed. It does not dispose a font that gets replaced. I accept that, because the replaced font may be shared elsewhere.

There are some edge cases. The search string is still joined straight into the filter, so quotes in user input behave exactly as before, and I am not changing that here. Only the "All/All" branch had the bad precedence in the lines I am touching. The other combinations probably need a quick check for the same pattern.

Tests should pin down several behaviours. With rows for two branches in stkprddt, a search whose text matches a product name in the other branch must not list that product, and the same applies to pack matches. When several columns are toggled in one save, every corresponding config row should be updated. When a row other than the first is unchecked, its own column should be hidden and the first row's column left visible. Refreshing the grid repeatedly should leave the header font unchanged.